When the first command of a map's list is converted, the placeholder "previous command" it is compared against carries an event ID that is not a defined member of the event ID enum. The placeholder should use a real, named ID that still matches no same-code check.

Inside the loop over mainMap.List, each command is passed to MakerToCode along with the command before it. For i == 0 there is no predecessor, so a dummy EventCommand is built with (EventCommand.EventID)(-1). The comment says this is so no same-code check matches it. The problem is that -1 is a raw cast, not a named member. Any code that turns the ID into a name, looks it up in a table or switches over it with a default path probably behaves oddly on that value.

I will build the dummy with the defined member EventCommand.EventID.bn不能选 and leave the other constructor arguments as they are. The name is unclear to me, so I need to check two things. First, its numeric value: if it is not -1, the comment above it needs updating. Second, whether any check inside MakerToCode compares against that member, because then the first command would start matching and the "matches nothing" intent would break. A test should convert a list whose first command has each relevant code and confirm the output is the same as it is now.